The helper that turns a side and a distance into a point has an opaque name, `n2B11`, on both `SideHelper` and `Axes`. Readers of the border-corner and positioning code can't tell what it does. It should get a descriptive name that says it builds a point, and every call site should be updated.

Right now the corner computation in the preset border code adds two offsets to `childOrigin`. Each offset comes from `SideHelper.n2B11(side, value)`, and the value is the base coordinate plus half the border offset. The same pattern appears through `Axes.n2B11` in the layout code. That covers inline and block positioning, the leader start point, the fixed-mode rule endpoints, the table's top-left border origin, and page-relative positions. The name gives no hint that it maps a side and a scalar to a position vector. The comment above the corner line has to carry that meaning on its own. The function's behaviour doesn't need to change, only its name.

I'm renaming it to `ToPoint` and updating every caller in the same change so nothing still references the old name. The arguments and the arithmetic stay exactly as they are, so each corner stays centred on the border line. I still need to check whether any other overloads or callers of `n2B11` exist elsewhere. The build is the real check here, and existing layout tests should give identical coordinates.